The paging test EachResultPageIsAskedByItsOwnAddress still pins SoHu (part 053) to 50 results, although its last page holds only 2 of its 8 links. That case does not fit a test about sites paging by their own address. The test should cover only those sites and say which parts it checks.

Right now EachResultPageIsAskedByItsOwnAddress loads several hosts through Part and asserts 50 results for each. One of them is zhhr (part 058), whose keyword is set to 有限公司. Another is SoHu (part 053), whose comment notes that its last page holds 2 of its 8 links. Then BrazilTradeNet (part 029) posts an encoded txtProduto term. The SoHu check is about how a short last page is handled, not about each page being asked by its own address. Keeping it here blurs what a failure in this test means.

I'll drop the SoHu assertion and its comment, and leave the zhhr and BrazilTradeNet checks as they are. I'll add a summary naming parts 032, 039, 058 and 040 as the address-paged sites and 029 as the posted term. Then a reader can see the test's scope without reading every call. The 053 case probably gets its own coverage in the other files that change, and that still needs a look. This test should fix the count of 50 for each listed part.